The entry point that runs a correlation still registers the default models itself, the same way the command coordinator does. It also replaces the stored options with its own defaults under a "ModelName" key, while the rest of the code reads "ModelType", so those defaults are lost or never read. Callers that pass "ApplyPrefilter" instead of "UsePrefilter" get no prefiltering, and the facade still calls helpers by their old names. Registration should be shared, defaults should merge under the key everyone reads, and both prefilter keys should be honoured, so that entry points behave alike.

Today, when the registry is empty, this method registers six models one by one: RANSAC, ICP, RANSAC+ICP, AP triangle chain, Delaunay chain and KeypointAPT. It then assigns a fresh dictionary to ModelRegistry.LastUsedOptions. The coordinator has its own copy of that registration list, and the model initializer has a third copy. The initializer's list lacks APTriangleChainModel and throws on a retry because RegisterModel rejects a duplicate Name. Three copies have already drifted apart. The outright assignment also throws away anything saved earlier through SaveOptions, and the key it writes, "ModelName", is not what the registry's ActiveTag reads; ActiveTag reads "ModelType". The coordinator writes "Model", so the keys disagree three ways.

I want one registration path. I'll call ModelInitializer.EnsureInitialized from here and from the coordinator, and make the initializer register all six models only while AvailableModels is empty, so a second call adds nothing. For the defaults I'll use SaveOptions, which merges into the stored options instead of replacing them, and I'll rename the key to "ModelType". I'm keeping the comment's point that these defaults don't feed the options argument of the current call. That behaviour stays. One ordering detail needs care. The initializer still assigns LastUsedOptions outright after registering, so the facade's merge has to come after EnsureInitialized or it would be wiped. It does come after. I still need to check whether EnsureInitialized runs that assignment on every call, because if it does, the assignment runs each time.

Prefiltering now checks "UsePrefilter" and then "ApplyPrefilter". Because the TryGetValue calls are joined with ||, a present "UsePrefilter" always wins. If it exists but is false, or isn't a bool, "ApplyPrefilter" is never consulted and the prefilter is skipped. I think that precedence is right: the older key stays authoritative and the new key only fills in when the old one is absent. The rule that only a boxed bool true enables filtering applies to both keys. In the registry, the plain PrefilterCoordinator is also replacing DistanceHashPrefilter, which matches what this method already constructs.

The rest is renaming to match the current helper names. ApplyModelOptions becomes UpdateModelParameters. ExtractChainMetrics becomes TransferChainDataToResult, in all three branches including the decorator case. CalculateMappingMetrics becomes TransferSpatialMetricsToResult, and CalculateQualityMetrics becomes TransferShapeConsistencyToResult. The logic around them, the branch order, the unwrapping of PrefilterModelDecorator before quality metrics, and the Log.ChainMetrics call, stays as it is. The residual spread now goes through CalculateSpatialConsistency. Before relying on it I need to confirm that it accepts a sequence of residuals and returns the same spread value, since the result is still logged and stored as residualStdDev.

Other files need to change with this. The coordinator gets the same EnsureInitialized call and the "ModelType" key. The registry gains its key table and the fallback for null, "Auto" and "BasicModel". Files that imported CorrelationUtilities as a namespace switch to a static import. Anything that still reads "ModelName" or "Model" from the options needs a look, and so does anything that destructured the Delaunay model's tuple by its old element names.

Tests should cover the following. Starting from an empty registry, one facade call registers exactly six models, including the AP triangle chain, and a second call through the coordinator neither throws nor duplicates them. After the call, the stored options hold "ModelType" = "KeypointAPT", and a value saved earlier under another key survives. "ApplyPrefilter" = true alone triggers prefiltering. "UsePrefilter" = false together with "ApplyPrefilter" = true does not, and a non-bool value skips it. A triangle-chain run, bare or wrapped in the decorator, still fills the chain and quality fields on the result.